The test fixture pulls drawn text out of a graphics recorder in two places, and both copy the same filter-and-substring expression. If the recorded call format changes, one copy could be updated and the other missed. The text extraction should live in one place, and behaviour should stay the same.

Right now `Texts()` filters `g.calls_` for entries that start with "text" and keeps everything after eight characters past the first '#'. `QueuedTexts` draws the queued `EventWindow` into a fresh `Graphics` and then repeats that exact expression on its own recorder. The only difference between the two is which `Graphics` gets read. So I'll pull the expression into a static helper that takes the `Graphics`, and have both methods call it. The `+ 8` offset and the "text" prefix stay exactly as they are. While I'm in there I'll rename `qg` to `queued` so it reads more clearly.

I'm not making the helper an instance method. It doesn't need the fixture's state, only the recorder it's given. This is pure refactoring, so the existing tests that use `Texts()` and `QueuedTexts` should pass unchanged. They are what confirms the output is identical. The other files in this change still need a look to make sure nothing else re-implements the same parsing.